The contour drawing code requests registered contours using the contour-type names Internal and External. Those names describe where a contour sits relative to something, not what it represents. In a radio interference study, the two contours that matter are the desired station's service contour and the other station's interfering contour. The code should ask for contours by those roles, so that the study code matches the engineering terms used elsewhere in the project and by the people using the tool. Which contours get drawn, and in which cases, should stay exactly as it is today.

In both display routines of this control, I build a list of drawables by asking `l_ContourStudySettings.GetRegisteredContour` for contours between a pair of `SingleRadioPropagation` objects, adding each non-null result to `l_IDrawableCanvasList`. The first routine always requests two contours for the existing/proposed pair. If a second existing station is present, it requests two more with that station first and the passed-in existing station second. The later routine branches on `l_ProposedCausingIx` and requests only one of the two kinds per direction. Every request identifies the contour by `ContourTypeEnum.Internal` or `ContourTypeEnum.External`.

The problem is vocabulary. In an interference study, one contour marks where the desired station delivers usable signal, and the other marks where the undesired station's signal is strong enough to interfere. "Internal" and "External" don't say which is which, and they could be read as geometric nesting. The enum is being renamed to Service and Interfering. Every call site that names the old members has to follow, or this file won't compile.

The mapping I'm keeping is Internal to Service and External to Interfering, applied uniformly at every call in both routines. The arguments passed alongside the enum value, meaning which propagation goes first and which second, stay exactly as they are. The null checks and the order in which contours are added to the list also stay the same. In the `l_ProposedCausingIx` routine this matters: when the proposed station causes interference, the existing/proposed request uses the interfering type. In the reverse direction, the proposed/existing request uses the service type. The else branches mirror that. Swapping the mapping anywhere would silently draw the wrong contour, so I'll apply the substitution mechanically rather than reinterpret each branch.

An alternative would be to leave the old members in place as aliases, or mark them obsolete, and only migrate callers gradually. That keeps both names alive and invites mixed usage. A clean rename is simpler when the enum values keep the same meaning. One caveat is that anything persisting the enum by name, such as saved settings or serialized registrations, would break on load. If it's persisted by numeric value, the member order must be preserved. I still need to check how the registration side of `ContourStudySettings` stores and looks up keys.

Beyond this file, the enum definition itself changes. Every other caller of `GetRegisteredContour`, and every place contours are registered under a type, has to move to the new names too. Otherwise registrations made under one name and lookups made under another won't line up, although with a true rename the compiler catches that. UI labels or legends that print the enum name would probably now show "Service" and "Interfering", which is the intended effect but worth checking visually.

For tests, I want to pin the behaviour, not the names. Given a settings object with a service and an interfering contour registered for a known station pair, the first routine should produce the same drawables in the same order as before. The second routine should return only the interfering contour for existing/proposed and only the service contour for proposed/existing when `l_ProposedCausingIx` is true, with the reverse when it is false. It should also cover the case where the second existing propagation is null, so that only the first two contours are attempted.